The playout settings round-trip test does not cover what the setup wizard writes to a profile: the on-air control mode and the automatic login at startup. If either setting is lost or misread between saving and reloading, nothing catches it, and a station could start in the wrong on-air mode or stop logging in by itself. The test should check both settings.

The round-trip test in PlayoutSettingsTests fills a saved settings object, calls SaveProfile, loads it again and compares each field. Today it covers the initial station, the last database, remembering the login name and the media engine connection. It leaves out OnAirControl.ControlMode and Directory.AttemptAutoLoginOnStartup, which are the values the setup wizard writes. The loader reads the mode from "./onAirControlMode" with a default of 0 and casts it. That cast now targets the ControlModeEnum in MyriadDatabaseCore6.OnAirControl, and the settings class exposes OnAirControl as a read-only property holding an OnAirControlSettings.

I'll set ScheduleTypeIndependant rather than a low value. Off is the first enum member, so a missing element would load as Off through the default of 0, and ByDayAndRoom comes right after it. A later member makes a silent fallback show up as a failure. For the same reason I set AttemptAutoLoginOnStartup to True, because I would guess its default is False. The saving side probably needs a look too, to make sure both values are written out. The test should assert that each value equals what was saved after reloading.